In the rough scheduling, when the current time is already past the computed end date of a job's first step, that step's start is set to now. The start then lies after the end and the recomputed duration in days comes out negative. Such a step should keep its originally computed start so the duration stays sensible.

For the first entry of auftrPos, the code sets pos.DateStart to now plus one hour. If that would pass pos.DateEnde, it falls back to now. It then recomputes pos.Dauer.Wert as the days between end and start. The fallback does not account for now itself already being past DateEnde, which can probably happen with overdue orders. In that case start ends up after end and Dauer turns negative. The later dateEnde = pos.DateStart then probably pushes earlier steps forward from a time that is too late.

I am nesting a second check inside the existing fallback. If now is beyond DateEnde, DateStart keeps its computed value. Otherwise the current behaviour holds. I read the clock once into a local, jetzt, so all comparisons use the same instant instead of calling dbConn.GetDateTime() several times. Now exactly equal to DateEnde still gives a zero duration. A test should cover three cases: now an hour or more before the end, now less than an hour before the end, and now after the end. In the last case it should check that DateStart is unchanged and Dauer is not negative, assuming the computed start lies before the end.